Several header-flag names in the record header code read wrongly. The flag that guards the owner and group identifiers is just called "Ids", which is easy to confuse with other kinds of identifier. The flag that guards the permissions-related field is called "Access", which sounds like access time when time flags sit right beside it. "Nanos" does not say clearly that it adds a sub-second part to every timestamp. I want names that say plainly what each flag controls. Nothing about how headers are read or written may change, and existing data must still parse.

The header reader and writer in RecordHeader2 check a set of ChannelFlags bits to decide which optional fields to handle. When the Ids bit is set, the code reads or writes an owner and a group: two integers below version 4, two strings from version 4 on. When Access is set, it handles a 32-bit big-endian value stored in `checksum`. The three timestamp blocks, each behind its own time flag, carry a 64-bit seconds value. Each is followed by a 32-bit nanoseconds value only when Nanos is set. On reading, seconds are clamped to 9223372036854775807 and nanoseconds to 999999999. On writing, negative seconds become 0.

The logic itself is fine. The trouble is that the flag names do not match what they guard. "Ids" hides the fact that this is specifically the uid/gid pair. "Access" sits next to flags for access, create and modify times, so a reader easily takes it for a time flag, when it really controls a permissions-related field. "Nanos" reads like a field in its own right, when it is really a modifier that adds a sub-second part to each present timestamp. I want to rename these to UidGid, Permissions and SubsecondTimes, so that each check in the reader and writer says what it gates.

I considered keeping the old names and adding doc comments to the enum. That helps only someone who goes to look at the enum, and the confusion happens at the call sites. I also considered adding the new names as aliases next to the old ones. That leaves two spellings for the same bit and keeps the ambiguity alive. A straight rename is cleaner, as long as ChannelFlags is not part of an outside-facing API. I still need to check that, and if it is exposed I should keep obsolete aliases for a while.

The key constraint is that the bit values must not move. The renamed members have to keep exactly the numeric values of the old ones, or existing files would be read with the wrong field layout. The reader and writer must keep matching each other for every flag combination: the version split for the uid/gid field, the order of the optional fields, and the sub-second value after each present timestamp. While I am in the time block I also notice that the pairing of time flags with the fields they fill looks questionable. That deserves its own look and should not be folded into a rename.

Beyond this file, I need to update the ChannelFlags definition and every other place that uses Ids, Access or Nanos. That probably includes the code that builds flags when writing and any diagnostics that print flag names. I should also search for string-based uses, such as serialized enum names in logs, configs or tests, because the compiler will not catch those. If flag names appear in any persisted text form, the rename would be visible there and needs thought.

Tests should show that nothing observable changes. For each flag combination, including versions below 4 and version 4 and up, a header written and then read back should give the same field values. It should also give the same bytes as before the rename, compared against fixed byte arrays. It is worth pinning the numeric values of the renamed flags directly, so that a future reordering of the enum fails loudly. The existing clamping of seconds and nanoseconds should keep its tests as well.